In the exported summary file, the first column is supposed to number each row, but right now every row from the same station gets the same number. Stations with no point measurements also skip numbers. Rows should be numbered consecutively across the whole file ("000", "001", …) so that each row can be identified.

Right now the export loops over `dataFile.Stations` and, inside that, over each station's `PointMeasurements`. Each row is written with `profileMeasCount.ToString("D3")` as its first column. The counter goes up only after the inner loop finishes. That means all rows from one station share a number. It also means a station with no measurements uses up a number without writing a row, which leaves gaps. The comments describe this behaviour as if it were intended, but the column is meant to be the row's number in the file.

The fix is to increment `profileMeasCount` right after `s.AppendLine(line)`, inside the inner loop, and remove the per-station increment. I'll update the comments so they describe the column as the row number. Empty stations then write nothing and use up no number. The test should check that the data rows after the header carry "000", "001", "002", "003" in order. That covers several measurements per station as well as consecutive numbering.